The custom view that draws a chamfered "arrow" shape in the main color draws wrongly. The shape accumulates on every redraw, and it is misplaced or distorted whenever the view is not at the top-left of its parent. It is computed from parent-relative positions rather than the view's own size. The shape should look the same at any position and stay correct across repeated redraws.

Right now the draw method keeps adding segments to mPath and never clears it. Every invalidate stacks another outline on top of the old ones, and the path grows without bound. The geometry also uses Bottom, Left and Right. Those are the view's edges in its parent's coordinates, but the canvas in the draw method is in the view's own local space. If the view sits at a nonzero top, Bottom is larger than the real height, so the tip falls below the view. It also changes the chamferHeight test, which compares Bottom against Width / 4. A nonzero left pushes the right edge, drawn at Right, past the view's bounds. The centre point, (Right - Left) / 2, already works out to half the width, but it is mixed with absolute coordinates elsewhere.

The fix is to reset mPath at the start of each draw and build everything from Width and Height only. I keep the path object as a field rather than allocating a new one per draw, to avoid allocating on every frame. The edge case is Height no larger than Width / 4, which should still give a plain rectangle. A test should check the path's bounds for a view placed at a nonzero offset. It should also check that repeated draws give an identical path.